In the AI script's yaw smoothing, the names mislead. The field `minTime` is really the damping time handed to `Mathf.SmoothDampAngle`, not a minimum of anything. `lookP` holds Euler angles, not a point. They should be renamed so readers don't misread how the rotation is tuned, with no behaviour change.

The update code computes Euler angles from `Quaternion.LookRotation` toward the target and stores them in `lookP`. It then rebuilds `transform.rotation`, keeping the current pitch and roll. Only yaw is eased, using `Mathf.SmoothDampAngle` with `velocity`, `minTime` as the smooth time and `maxRotSpeed` as the cap. The comment above that call already says `minTime` is the damping time. The name suggests a lower bound, though, and `lookP` reads like a position, so tuning this behaviour is confusing.

This is a pure rename. `minTime` becomes `smoothTime`, which matches the parameter name of `SmoothDampAngle`. `lookP` becomes `lookAngles`. The comment follows the new field name. The value 0.1 and the argument order stay the same, so rotation should behave exactly as before. `minTime` is a private field, so no other class should reference it, though I'd still search the project to be sure. Because nothing observable changes, a test only needs to confirm that the yaw still converges toward the target at the same rate.